A VGGroup only exposes its parent as a raw ParentId Guid. So callers that want the parent group object have to look it up themselves in the repository's group list. Moving a group means editing that Guid directly. Group objects should offer their parent group directly, return nothing at the top of the hierarchy, and allow reassigning the parent to move the group.

Today VGGroup carries only a serialized ParentId, plus Members and other fields. It holds no link back to the repository it came from, so it cannot resolve its own parent. Applications already get a back-reference when the file repository storage loads them. I'll do the same for groups: the storage sets an internal Storage property on each group in Groups. Parent can then look up ParentId in Storage.Groups. The property stays internal and carries no JsonProperty, so it is never serialized.

The getter returns null when ParentId is Guid.Empty, when Storage is unset (a group built in memory), or when no group in the list matches the id. The setter only rewrites ParentId, with null meaning top level. Nothing is persisted until UpdateGroup writes the group, and I leave cycle checks to the update path, which still needs a look. Tests should cover resolving a loaded group's parent, null for top-level and detached groups, and that assigning null clears ParentId to Guid.Empty.